Several handler methods use local variable names that say nothing about what they hold. In ReturnOPSNumFromCM3 the result is kept in a variable called Sql_CS1. I want these locals renamed to say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

ReturnOPSNumFromCM3 runs a query on bm_zlzd00 for the zlxmid that matches the given CM3000 value. If any row comes back, it keeps the first column of the first row. Otherwise it keeps the string "0". It returns that object's ToString(). On an exception it logs the error and rethrows. The value lives in Sql_CS1, a name that suggests SQL text rather than the OPS item number the method returns. The same kind of opaque naming shows up in the neighbouring handlers: checkE0309 holds several different second items, and there are str1 and DbParametern. I'm renaming those too so they read consistently.

I'm choosing opsNum to match the method name. I'm keeping the if/else and the single return rather than returning early from each branch, so the control flow, including the catch path, stays untouched. Edge cases still behave as before. A DBNull cell still becomes an empty string through ToString(). A null cm3 is still treated as empty.

A regression test should confirm three things. A matching row returns its id as a string. No match returns "0". A failing query is still logged and then rethrown.